Several local variables in the token wrapper classes have terse or cryptic names, so the code is harder to read than it needs to be. Examples are `m` for the present-slot count, `high`/`low` and `uh`/`ul` for the firmware and hardware version parts, and `gslotIndex`. The sample program and test case have the same problem: `tc`, `j` and `x`, plus misspellings such as "Mirco" and "Singed". I want these renamed to descriptive, correctly spelled names so the slot search, version formatting and sample flow read clearly. Behaviour and return codes must stay exactly as they are.

In this file the slot search loops from 0 up to a count held in `m`, which comes from GetPresentSlotCount. The token-info formatter trims raw fields 15 and 16 into `high` and `low`, and fields 17 and 18 into `uh` and `ul`. Each pair is joined as "{0}.{1}" for the firmware and hardware revisions. GetSlotIndexByCertIndex stores its result in `gslotIndex` and returns it only when GetLastRV reads 0. None of this is wrong. The names just force a reader to lean on the comments. `uh`/`ul` in particular does not say it is the hardware version, and the "g" prefix on `gslotIndex` has no clear meaning.

I'll rename these to `slotCount`, `firmwareHigh`/`firmwareLow`, `hardwareHigh`/`hardwareLow` and `slotIndex`. That way the version pairs carry the same firmware/hardware prefixes as the revision strings they feed. I am keeping the outputs `firmwareRevision` and `hardRevision` as they are, because I only want to touch the locals. Renaming `hardRevision` would be a separate cleanup. Every change stays inside a method body. The public surface, the loop bound, the string format and the GetLastRV check are all untouched. That includes the edge case where both fields are missing and the result is ".".

Other files need the same treatment. A sibling class has an identical slot-search loop that uses `m`, and I'll rename it the same way so the two stay in step. The sample's `RsaSignedDataMircoSD` becomes `RsaSignedDataMicroSD`, which is a public method rename. So the call in Main has to change together with it, and I should check for any other callers. The locals `j`, `x` and `tc` become `microSD`, `rv` and `testCase`, and `p7SingedDataHexP12Cert` is corrected to `p7SignedDataHexP12Cert`. Where the SD wrapper class compares booleans with `== true`, I'll drop the comparison. The return codes 0 and 1168, and 86 in ChangePIN, stay the same.

Since this is a pure rename, the check is that everything compiles and nothing changes at runtime. A test should pin three things. The revision strings still come out as "high.low", for example "2.10", and "." when both fields are empty. The slot search still returns 3 when there are no slots. The cert-to-slot lookup still returns the slot only when the last RV is 0.